The UI tests each carry their own copy of the reflection code that clicks a grid line or double-clicks a grid cell the way a user would. The point-of-sale, purchases and accounting tests all repeat it, with small differences between copies. I want one shared way to do both actions from any test, so every copy behaves the same and a fix is made in one place.

Today the point-of-sale tests have a private ClickLine that focuses DGVINVOICE, sets CurrentCell to the ItemID cell of the first row, invokes DataGridView's non-public OnCellClick through reflection and then pumps messages with Application.DoEvents. The purchases tests repeat the same click inline, without the DoEvents, and also inline a double-click through OnCellDoubleClick. The accounting tests define a local lambda for the double-click. The FindAgain helper in the point-of-sale tests has yet another copy. The base class JobTest already holds the shared helpers C, Rows and Click, so I will move ClickLine there as a Protected Shared method, unchanged. I will also add a DoubleClick that takes a single DataGridViewCell rather than a row plus a column name.

Taking a cell lets each caller pick its own column, which is InvoiceID in some tests and DocNo in others. The grid comes from Cell.DataGridView and the row index from Cell.RowIndex, so the helper is not tied to DGVINVOICE. ClickLine stays tied to the first row's ItemID and keeps Grid.Focus, because the purchases test checks what happens when the grid has the focus. The purchases test used Single() where ClickLine uses First(), which only matters if the grid ever has more than one line. Once all callers use the helpers, the existing assertions (unit and warehouse restored, the opened invoice's number, the journal and receipt documents) show whether behaviour stayed the same.